In the address-type handling, the local variable that holds "INDP" or "INDA" is named as if it were an address-type ID. It is actually a role code passed to the lookup. The misleading name makes the code harder to read and to maintain correctly, so it should be renamed to reflect what it holds.

The variable `theIdTipoIndirizzo` gets "INDP" when `varTipo` is "P" and "INDA" otherwise. It is then passed as the third argument to `TIND.GetTipoIndirizzoByCodici`, next to `theValue`. The real address-type ID comes back through the out parameter `theIdTIND`. The "Id" prefix wrongly suggests the variable already holds that ID, and a reader could confuse it with `theIdTIND`. What it really holds is a role code, so I'm renaming it to `theCodiceRuolo`. I'm not adding a comment or restructuring, because the name alone should carry the meaning.

This is a pure rename, so behaviour stays exactly the same. The conditional, the arguments passed to the lookup, the error path that throws `ErrorMessageException`, and the null `theIdTIND` case that skips the insert are all unchanged. The only other use of the variable is as that lookup argument, so nothing else here needs updating. No new test is required beyond confirming that existing address imports still resolve "INDP" and "INDA" as before.